When the server rejects a clan description or conditions change, the edit command still reports success and moves on as if the change were applied. A rejected change should end the command with an error and leave it marked as not permitted, so callers can tell the edit failed.

Right now the callbacks `_descriptionChanged` and `_conditionsChanged` take the server's `isAccess` result but ignore it. Both clear their pending flag and call `_update()`, so a refusal counts as a completed step, and the doc comment even says so. I want a `false` result to stop the sequence. On a refusal, the command should set its own `isAccess` to false and finish through `_execute_complete(OUT_ERROR)`. The pending flags stay as they are and `_update()` is not called. I'll put this in one shared rejection helper so both callbacks act the same way. I'll also rewrite the comment, since it now describes the opposite of the behaviour.

Both requests can be in flight at once, so the command could be rejected twice. To avoid completing twice, the helper only acts while `this.isAccess` is still true. For that guard to work, `isAccess` has to start out true, so I set it to true in execute just after working out which updates are needed and before the check for "nothing changed". I still need to look at how `reset()` and the base class handle `isAccess`. Tests should cover these cases: a single rejection gives one error completion; two rejections still give exactly one completion; both accepted still completes normally.